When replication is stopped and then started again against the same master, the Start button repositions the slave at the master's current log position. Any changes the master made while the slave was stopped are skipped, so the slave silently drifts out of sync. Restarting against the same master should resume from where the slave stopped. A new or different master should still start from the master's current position.

Right now btnStart_Click grants REPLICATION SLAVE on the master and reads File and Position from the master's status. It then always runs STOP SLAVE, then CHANGE MASTER TO with that file and position, then START SLAVE. The unconditional CHANGE MASTER TO is the cause. It throws away the slave's saved relay and read position and jumps to "now" on the master, so every event written between the earlier stop and this start is lost. The fix is to ask the slave what it is already set up for, using SHOW SLAVE STATUS. If there is a row and its Master_Host and Master_Port match the host and port in the form, I skip CHANGE MASTER TO and only do STOP/START SLAVE, letting MySQL continue from its own recorded coordinates. Otherwise I keep the current behaviour.

Comparing host and port is a plain string match. A master given as a different alias or IP will be treated as new, and that falls back to the old path, which I accept. A changed user or password on the same master won't be applied on restart. That is probably acceptable, but I should note it. SHOW SLAVE STATUS returns no rows on a server that was never configured, which the Rows.Count check covers. The grant and the master status read still run either way. A test should stop the slave, write on the master, and start again. It should then confirm the row reaches the slave, and that switching to another port still resets to the current position.